Two private sync helpers that copy phone numbers onto a Google contact, one from Outlook and one from WAB, have "Telephones" misspelled as "Telehpones" in their names. This makes them hard to find when searching and looks sloppy. Please correct the spelling so the names read properly. Sync behaviour should stay exactly as it is.

The two methods UpdateTelehponesFromOutlook and UpdateTelehponesFromWab carry the transposed spelling, and each is called once from its parent update routine. The Outlook call sits next to the email, IM and address updates, which are combined with |= so every update runs. The WAB call sits next to the email and address updates. Anyone grepping for "Telephones" misses both methods. The fix is to rename each declaration and its call site to UpdateTelephonesFromOutlook and UpdateTelephonesFromWab. Nothing else in the signatures or bodies changes, so the |= accumulation and the return values stay as they are.

Both methods are private, so callers elsewhere in the project probably do not exist. Reflection or string lookups by name are unlikely, but I'll still search the solution for "Telehpones" to make sure no other file refers to them. Because nothing observable changes, no new test is needed. A successful build, plus any existing sync tests still passing, shows that every reference was updated.